The validity check for this gear/pulley component passes even when the driven diameter is zero. When the ratio type is "DIAMETER", the ratio depends on that diameter, so a zero value should make the component invalid and stop bad downstream results.

Right now the validity property only requires efficiency, DRIVEN_TEETH_NO, DRIVER_TEETH_NO and DRSP_DIAMETER to be positive. The existing comment even admits that a zero driven diameter still passes. For the teeth-based ratio type that is harmless, because the driven diameter probably plays no part there. When RATIO_TYPE is "DIAMETER", though, the ratio comes from the diameters, and a zero DNSP_DIAMETER probably means a division by zero or a meaningless ratio later on.

I don't want to require the driven diameter unconditionally, since that would reject teeth-ratio setups that never fill it in. So I'll add a conditional term: the check passes if the ratio type is not "DIAMETER" or if getSIValue(DNSP_DIAMETER) > 0. The string comparison is exact and case-sensitive, so I still need to confirm how RATIO_TYPE values are stored. getStringValue must also not return null for that key, or Equals will throw. I'll update the comment to match, and the inertias stay unchecked.

Tests should cover three cases. DIAMETER type with a zero driven diameter is invalid. DIAMETER type with a positive driven diameter is valid. A non-DIAMETER type with a zero driven diameter stays valid.